The settings window needs tests that add, drop and exclude images and then check what was saved. Today the helper that reads the saved image list sits inside one test class, so other tests cannot use it. Also, the message-box helper returns a jumble of control texts rather than the box's actual message. Under Mono it can also fail while the form set changes.

The shared base class offers Setting() for single values. The image list, in registry order, can only be read through a private ListOrder() in the slideshow tests. That helper briefly appends "\\Wallpapers" to cfg.cRegistryPath, calls GetAllValues(), and restores cBaseRegistryPath. The new settings-window tests need the same read, so I'm moving it into the base class as a protected static Saved() and switching the slideshow tests' two calls to it.

AnswerMessageBox loops over Application.OpenForms inside the timer tick. Setting DialogResult on a modal form can close it and change that collection while the loop is still running, so I'll loop over a copy. For the text, it currently joins every child control's Text plus the title, which tells a test little about the message itself. Under Mono the message-box form keeps its message in a private field, msgbox_text, so I'll read that with Field<string>. That ties the helper to Mono, which the comment should say. Tests should assert on that text and on the answered result.